The spatial-resolution activity's interop code depends on hand-written sizes and counts. The algorithm-output reader assumes exactly two floats, and the affine-matrix marshalling assumes 72 bytes and nine doubles. These numbers only happen to match the arrays they describe, so a change to either array silently leaves the byte counts wrong. The byte counts and copy lengths should follow the arrays themselves. Behaviour must stay the same: the output is accepted only when the native size matches, and the matrix is passed through unchanged.

Right now the output reader allocates a two-element float array and computes the expected size as Marshal.SizeOf of one element times a literal 2. It then compares that to the nSize reported by GetOutput. Only on a match does it copy a literal 2 floats into the array and fill fFWHM and fFWTM. Elsewhere the affine matrix buffer is allocated as a literal 72 bytes and filled with a literal 9 elements, and a comment explains that 72 means nine doubles. Both spots repeat the array length as magic numbers. The comparison and copy are correct only because the literals agree with the array declarations.

I'll derive everything from the arrays. The output size becomes element size times fResult.Length, and the copy count becomes fResult.Length. The matrix allocation becomes affineMatrix.Length times sizeof(double), and its copy count becomes affineMatrix.Length. Once the size is self-describing, the 72-byte comment is redundant. I'm keeping the existing comment that says the output must be exactly two floats, because that is still the contract with the native side. The code still indexes fResult[0] and fResult[1], so the array must keep at least two elements. Deriving from the arrays means a length mismatch shows up as a failed nSize check, not an out-of-bounds copy.

The matrix has to stay a double array for sizeof(double) to be right. The ImageTransform result is still ignored, and I'm leaving that alone. Related code in other files is moving from string literals to the ActivityCommandDefine constants, in the same cleanup spirit. A test should check that a native output of exactly 8 bytes fills FWHM and FWTM, that any other size leaves the previous values in place and reports failure, and that the rotated image is identical to before.